PointCurrency computes pointCurrent and pointComplete by first storing a horizontal distance in a throwaway local and then casting it. This two-step pattern adds noise. It should read as one direct truncated-distance assignment, with the same values, as part of a wider cleanup of redundant temporaries and casts.

Right now, in the update path, while pointCurrent is below pointComplete, I store the x-only Vector2.Distance between xpositionHistory[0] and localStart in a local named num. The next line casts num to int and assigns it to pointCurrent. SearchPathFinish does the same thing: it computes the x-only distance from transform.position to the path_finish object, puts it in num, then casts it into pointComplete. The local is used exactly once each time, so it only adds a line and a vague name. I'm inlining the cast straight into each assignment. I'm not pulling out a helper for the "distance along x" idea. There are only two uses, and the other cleanups in this pass are also plain removals of redundant temporaries and casts, like replacing the repeated Min() call in StickmanController with the existing min and dropping the dead new Rigidbody2D in SpringController.

Behaviour must not change. The float-to-int cast still truncates toward zero, the condition stays the same, and the GameRemote sync right after stays untouched. If path_finish isn't found, it still throws at the same point. A test should check that pointComplete and pointCurrent hold the same integer values as before for known positions.